The finale test currently jumps straight into WarriorPart8 with a crossbow set, so nothing checks that chapter seven's route actually leads there. The test should play through the castle and tavern steps that earn the mark and end chapter seven before the finale runs.

Right now the finale test sets Information.crossbow to 1 and opens WarriorPart8 directly, so it only proves that the finale ends saved in the menu. The chapter seven path into WarriorPart8 goes untested: going to the king in the Castle, picking up the mark quest, and closing the chapter in the Tavern. A break in any of that flow would still leave this test green. I'd rather extend this one test than add a separate chapter seven test, because the value is in running the whole chain end to end.

I'll set podstava and credit to true, keep the crossbow, and click "gotoking" on a Castle. Then I assert that markquest turns on and credit is used up. Opening the Tavern should set chap7end. A second "gotoking" should then open WarriorPart8. I take that form through Opened, not Open, so the test checks that the game itself navigates there. After that the existing finale steps run unchanged.